Two viewport camera problems need fixing. Zoom-to-extents frames the wrong region: the tightened box hugs one corner instead of the model's centre. And on displays scaled above 100%, wrapping the cursor at the screen edge during a drag drops it in the wrong place, so the camera jumps. Framing should stay centred, and wrapping should be seamless at any DPI.

In the zoom-to-extents code I scale the bounds by margin (0.5) to frame tighter, but only SizeX, SizeY and SizeZ are multiplied. The origin stays put, so the shrunken box is anchored at the original minimum corner and the camera ends up aimed off-centre. The fix is to move X, Y and Z by half the removed size, Size*(1-margin)/2, before scaling the sizes. The offset uses the unscaled size, so it has to happen first. A test should check that the centre of the bounds is unchanged and each size is halved.

In the mouse-wrap branch, mouseDpiScreenPos is in DPI-independent units, but SetCursorPos expects device pixels. At 150% scaling the cursor lands at two-thirds of the intended spot. I get the PresentationSource for ViewportControl and multiply by CompositionTarget.TransformToDevice M11 and M22 before truncating. previousPoint stays in DIPs, which matches how the deltas are computed. The source can be null if the control is not connected to a window, so that case probably needs a look. Test at 100% and 150%.